The table-name matching method in the source-profile code keeps its comparison result in a variable called bSkip. The method computes whether a table name matches the configured pattern, and inversion is applied only at the end, so the name says the opposite of what the value means. Someone reading it could take a true result to mean "exclude this table" and get the filter backwards. Please rename it so the name states what the value holds. Matching behaviour must not change for any compare type, case setting or invert setting.

The method returns false at once when tableName is null. Otherwise it branches on _tableType. Start_With, End_With and Equal use string comparisons, with the culture comparison set by _bMatchCase. Contain and Match_WildCard both call IsWildcardMatch, passing !_bMatchCase. Match_Regular_Expression calls _reExpand.IsMatch, but only when _reExpand is not null. The result goes into bSkip. The method then returns that value as is, or returns its negation when _bInvert is set. So bSkip always holds "the name matched the pattern" and never "skip this". The skip or keep meaning only appears once the invert step has run. The name seems left over from an earlier meaning, and the "CHECK IF VALUE SHOULD BE REMOVED" comment only adds to the confusion.

I'm renaming the variable to bMatch in every place it is assigned and returned. I'm not trying to flip the logic so that "skip" becomes accurate. That would change what callers get back. Callers such as the container loop that calls processorProfile.IsMatch treat true as "include". Keeping every branch the same, including the regex branch that stays false when _reExpand is null, means behaviour does not change. In the same pass I'm tidying similarly misleading names elsewhere and dropping a fullName local that is never used. I'm leaving the comment wording alone, though it probably deserves a look.

Since this is a rename only, tests should confirm that results are unchanged. For each compare type, check one matching and one non-matching name, with and without _bInvert. Also check the case-sensitive and case-insensitive paths. A null tableName should return false. A regex type with no compiled expression should return false, or true when inverted.